The input bar view's setup code is harder to read than it needs to be. The text view and the send button are each built in a throwaway local variable, configured there, and only then assigned to their properties, so the same object goes by two names. The layout helpers are also misspelled "Contraints", and a comment repeats the misspelling. Please tidy this up so each control is configured directly through its own property and the spelling is correct throughout. Nothing visible may change: the placeholder look, the disabled Send button, the subview order and the constraints all stay as they are.

Right now the constructor builds a UITextView into a local called tempInputTextView. It sets the insets, scroll, font, alignment, return key and autocorrection on that local, along with the LightGray "Your Request" placeholder text. Only after all that does it assign the local to InputTextView and wire up the Started handler. The send button follows the same pattern. It is built as tempSendButton, given Enabled = false, and then assigned to this.SendButton, after which the title and colours are set through the property. So one object goes by two names partway through setup, which makes the code harder to follow for no benefit I can find.

The cleanest fix is to assign the new instance to the property straight away and configure it through the property. The object initializer keeps TranslatesAutoresizingMaskIntoConstraints and BackgroundColor (or Font for the button) exactly as they are. Every later statement targets the same instance, so behaviour stays identical as long as the properties are plain auto-properties with no setter side effects. I should check their declarations, because if a setter re-runs something it would now fire before configuration instead of after. For the button, the comment saying the owner must enable Send stays, and so does Enabled = false.

I could instead keep the locals and just rename them, or move configuration into the object initializers. Renaming keeps the double naming I want to remove. Folding everything into initializers would work for most settings, but it would reshape the code more than this cleanup needs and could push the placeholder comment away from the lines it explains. Assigning directly is the smallest clear step.

The second issue is spelling. SetContraints and SetBottomContraints are misspelled, the constructor comment repeats the misspelling, and SetBottomContraints carries a stray "//constrains" remark. I will rename them to SetConstraints and SetBottomConstraints and fix the comment. Both are private, so the call sites are the constructor call to SetConstraints and the call to SetBottomConstraints inside SetConstraints. I still want to search the project for reflection or string references to the old names, although private methods make that unlikely.

Order matters and must not shift. SetConstraints still runs after AddSubviews, because it references InputTextView, SendButton, RecognizedSpeechLabel and the SpeechWave that AddSoundWaveAnimation creates. SetBottomConstraints still has to store speechBottomConstraint and inputTextViewBottomConstraint before ToggleBottomSafeAreaBuffer is ever called. The Started handler is attached to InputTextView after configuration, just as before.

A test, probably a UI-level one if the project has any, should pin down what users see. After construction, InputTextView should show "Your Request" in LightGray with scrolling disabled and autocorrection off. SendButton should be disabled with the title "send". The subview order should put MicroPhoneButton last, and the bottom constraints should be non-null so toggling the safe-area buffer does not fail. Beyond that, a build plus a quick visual check of the bar should confirm the layout is unchanged.